The TillaegFradrag wrapper, like the other entity wrappers, no longer compiles against the current Entity, NodeLib.INode and EventManager definitions. It calls a property-existence check that no longer fits the Properties collection. It also binds its child-node property to an interface member that is named differently now. And its constructor refers to EventManager through a qualified path that no longer fits. Bring it in line so the project builds again.

TillaegFradrag wraps an Entity and forwards the interface members to it. SetRevisionStatus guards the revision-status write with mEntity.Properties.Schema("PROP_REVISION_STATUS") used as a Boolean. The wrapper's INode_Nodes is declared as implementing NodeLib.INode.Nodes. The constructor takes a Utility.EventManager. Room, Report and StaticChapter got the same three fixes. Those classes now use Properties.Contains for the existence check and implement INode.SubNodes. Their constructors take a plain EventManager, and that is the type Entity's own constructor accepts. So this wrapper should follow the same pattern instead of keeping a local workaround.

Contains states the intent directly: write the status only if the property exists. Whether Schema ever meant that is unclear, and nothing depends on keeping it. The inline comment says the status is saved at once here, unlike other entity types, and that behaviour does not change. Renaming the private INode_Nodes itself isn't needed, because only the Implements clause has to match. I should check whether TillaegFradrag also has an IEntity.Links binding that needs to become Children, as in the other wrappers. A test should set the revision status on an entity that has PROP_REVISION_STATUS and on one that lacks it. The first should update the value, and the second should do nothing and not throw.